On every authenticated request, the application builds a fresh ApplicationDbContext to look up the forms-authenticated user and rebuild their claims principal, and it never disposes it. This leaks connections and resources under load. Each request's database context should be released once the user lookup finishes.

The request-authentication handler checks for an authenticated FormsIdentity. It then creates a UserManager over a UserStore over a new ApplicationDbContext, calls FindById with the identity name and, if a user is found, swaps Context.User and Thread.CurrentPrincipal for a ClaimsPrincipal built from GenerateUserIdentityAsync. The context is created inline and never disposed, so every request leaves one behind for the garbage collector. Its connection and change tracker stay alive longer than needed.

I'll wrap the context in a using block and keep the whole lookup inside it. The .Result on GenerateUserIdentityAsync has to finish while the context is still open. The principal itself is built from claims and shouldn't need the context afterward, though that's worth confirming. I could dispose the UserManager instead, but by default a UserStore given a context doesn't dispose that context, so owning the context directly is clearer to a reader. The controllers have the same leak on their db fields and need Dispose overrides too. A test should confirm that authenticated requests still get the claims principal and that no contexts build up over repeated requests.